When the mouse moves over the plot in the GPE form, hovering over a Dusk or Dawn depth point is supposed to switch to the custom cursor and show that point's depth info. It does not pick up depth points where they are actually drawn. Hit-testing for depth points should line up with the plotted positions, as it already does for light-level points.

In the mouse-move handler, each Dusk and Dawn point is checked twice. First it is checked against its light-level position, then against its depth position. For the depth check the code computes Abs(Y - gPlot.ScaleY(Depth(il) + 40)) / 2 < 2. The parentheses are misplaced. The depth point is probably plotted at (Depth + 40) / 2 in plot units. Instead, the code scales Depth + 40 and then halves the pixel distance. That compares the cursor against the wrong vertical position, and the tolerance works out to 4 pixels instead of 2. As a result, hovering over a depth marker rarely hits, and points elsewhere can be hit by mistake.

The fix is to move the division inside ScaleY, so the scaled point is (Depth + 40) / 2 and the raw pixel difference is compared against 2. I need to fix both the Dusk and Dawn branches the same way. Tag values and the PointInfo calls stay as they are. I should still check where the depth points are drawn to confirm the /2 mapping. A test should put the cursor at the plotted depth Y and check that pctPlot.Tag becomes -(il + 1) for Dusk and -(il + 13) for Dawn.